The rule-configuration code in MultSelectCfg, and the sibling action classes in the same AuthCenter area, is cluttered with throwaway temporaries. A blank EntityDescript is built into a variable only to pass it to the JSON deserializer. Results are stored in locals with names like _des, _list and _rst, then returned or assigned on the next line. Some calls also carry redundant explicit generic arguments. This makes the OrgAdapter descriptor handling and the detail-info builders harder to read than they need to be. I want these spots tidied into direct expressions with clearer names, with no change in behaviour.

Right now, every place that handles an "OrgAdapter" resource does the same thing in three steps. It creates an EntityDescript, hands it to JsonSerializer.ToObject<EntityDescript> with the Descript JSON, and reads TypeName off the resulting _des. The blank instance serves only as a type carrier and template for the deserializer. Nothing else reads it. Elsewhere, GetSelectedDataList's result sits in _list before going into rst.VisibleMetadata. The final FuncRuleDetailInfo is built into _rst and then returned. None of these intermediates has a second use.

So this is purely a readability cleanup. I'll pass new EntityDescript() inline and let the compiler infer the generic argument from that instance. Then I'll rename the result to desc, which matches the naming already used in the template-detail code. I considered pulling the OrgAdapter deserialisation into a small helper, since it repeats three times in this file. But the sibling action classes do the same inline, and a helper would widen the change beyond tidying. So I'll keep each site inline and just make it shorter.

Edge cases to keep intact: type inference on ToObject must still resolve to EntityDescript. The explicit form already takes the instance as its first argument, so inferring from new EntityDescript() yields the same type. The deserializer still gets a fresh instance on every call, because nothing is shared across calls. Evaluation order is unchanged. GetSelectedDataList still runs before GetMetaDataInfo, and the rule is still fetched first. The returned FuncRuleDetailInfo still gets the same property values, including the PageAble fallback to false when ctrl is null.

The same pattern appears in the other AuthCenter action classes: count-then-compare, list-then-return, build-then-return, the stru/desc pair, and a fully qualified MetaDataAction.GetCtrl call. I'll clean those the same way so the area reads consistently. A test should pin that OrgAdapter rules still yield TypeName from the descriptor JSON, both as info.TypeName and as KeyFied. It should also check that non-Org rules keep their KeyFied, PageAble and TreeAble values.